A human's board click can be stored while the game loop is partway through reading, applying and clearing the previous move. The result can be a move checked against one position but applied to another, or a click that is silently lost. Each human move should be validated and applied against the same, consistent position.

The game loop checks NowIsHumanTurn and then reads HumanMove. If neither entry is -1, it reads the side, calls MakeSquareMove and, probably, resets HumanMove afterwards. The click handler, meanwhile, runs NowIsHumanTurn and HumanMakeValidMove, then writes row and col into HumanMove. These two paths likely run on different threads, and nothing orders them. So a click can be validated against the board just before the loop changes it, or it can land between the loop reading the move and clearing it. The first gives a move that fits the wrong position. The second loses the click, or half-writes it.

I'll lock on the HumanMove array itself in both places, since it is the shared state and is already reachable from both. In the loop, the lock covers the whole read-apply-clear block. In the handler, it covers the turn check, the validation and the store together, so these happen as one step. The animation early return stays outside the lock. A test should fire clicks while a move is being applied and confirm that no invalid or lost move results.